The release-cycle pool actions reach their attribute, connection-string and logging helpers only through unqualified calls that the action classes inherit or resolve implicitly, rather than through the shared framework utilities. That hidden dependency makes the actions hard to move or reuse and leaves no single place where these helpers are defined. The actions should use the framework's shared storage, common and event-log utilities directly, with exactly the same outcome: the same connection-string handling, the same pool-created and pool-creation-failed attributes on the entity, the same logging of exceptions, and auto transitions still running either way.

Today the pool-creation action reads ATX_CONNECTION_STRING with GetAttributeValue using the invariant culture and throws if the value is blank. It parses that value with ParseConnectionString, sets the common.* tenant and sizing keys such as "128MB", rebuilds the string with BuildConnectionString and asks the provider to create the storage. On success it flags application/x-attribute.pool-created. In the catch block it flags application/x-attribute.pool-creation-failed and calls LogException. All of these calls are unqualified, so they probably resolve to helpers on a base class, and that is the coupling I want to remove. The sibling action that creates databases from EVVITOR_STORAGE_SETTINGS and AT_NAME has the same pattern, including its early pool-creation-failed return when AzurePoolsFeature is not active.

I am pointing each call at the shared utility that already exists. Attribute access goes to StorageUtility, parsing and building go to CommonUtility, and logging goes to FrameworkServices.ExternalServices.SystemEventLog.LogException. I prefer this to re-adding private wrappers in each action, because the wrappers would just reproduce the indirection. Before relying on it, I still need to confirm that the base helpers did nothing more than forward to these utilities, especially the logging and culture-handling parts. Otherwise behaviour would shift quietly. Several files need a using for Evvitor.Base.Framework.FrameworkServices so that the FrameworkServices.ExternalServices path resolves. I am also giving the value parameter of the IEntity SetAttributeValue extension a default of null, so that flag-style calls with only a type can bind without a dummy argument. I must check that this does not make overload resolution ambiguous against the other SetAttributeValue overload nearby.

Tests should cover four cases. A blank ATX_CONNECTION_STRING still ends with pool-creation-failed set and the exception logged. A successful run sets pool-created. The built connection string still carries the common.tenant value "temp" and the 128MB sizes. In the database action, a missing AzurePoolsFeature still returns false with the failure flag set.